The special live mode test opens the special schedule and plays a match, but it never checks that the screen actually shows the series once the server data arrives. A regression that leaves the series name blank would go unnoticed. The test should confirm the first series' name appears before a match is selected.

Today the test clicks the special live button and waits until SplLiveSeriesData.instance.isSplEventsDataAvailable. Then, in one step, it runs a frame, selects match 1, plays it, and runs another frame. Nothing between those calls looks at what SplLiveSeriesUI drew. The host scene is being changed so that image 1 of the special-live screen starts hidden, and the arrival of the data is what shows it and draws the first series. That makes the drawing worth pinning down.

I am splitting the single Run into two. First I run one frame so the UI can react to the data. Then I assert that SplLiveSeriesUI.instance.seriesNameText.text equals "ASIA SPECIAL CUP", which is probably the name of the first series in the test schedule data. After that I select and play the match as before. The assertion has to come after that frame and before selectMatch, so it reads the first series as drawn and not a later state. The PvP test gets similar dashboard and store checks alongside this.